The migration test for the default customer's configuration is brittle about module URLs. It should still prove that the legacy sync URL is carried over and tied to the Sync module, without failing only because of how other module entries in the migrated list look.

Right now the test picks the single entry in migrated.ModuleUrls whose Module is "Sync" and then checks that its Url is the legacy sync address. Single throws when there is no match or when there is more than one match. So if the migrated list can hold more than one entry under the Sync module, the test fails before it checks anything useful. That could happen once sync handling changes alongside the cloud sync work, but I still need to confirm it against the migration code.

The behaviour I care about is that the configured value survives migration and lands on the right module. I plan to flip the lookup. The test finds the single entry whose Url equals the legacy sync address and asserts that its Module is "Sync". This still fails if the URL is lost, duplicated or attached to the wrong module. It also assumes that address appears only once, which it should, since it is unique to this fixture. The other assertions stay as they are: the base URL, the connection string and the JSON file being removed.